Reading a table's columns from SQL Server should hand its connection back to the pool, so a pool limited to one connection can answer two requests in a row instead of stalling until it times out. A "numeric" column should map to a C# decimal. Importing an XML file into SQL Server should work from a plain file path and a mapping string, and an unmapped column in the mapping text should be left out rather than break the import. An import action built with no arguments should report no built-in parameters.

The column lookup in SqlServerHelper.GetColumns probably opens a connection and does not dispose it on every path. With pooling off this never shows, because each connection is simply dropped. With a capped pool, the second call waits for a connection that never comes back. I want GetColumns to wrap the connection and its reader in using blocks, not rely on a later close. I also want to check that GetCSharpDataType maps "numeric" to "decimal" the same way it treats decimal. On the import side, DataColumnMapping.GetMappingsParsableString should skip a mapping that has no target column, so that the text it writes parses back cleanly. The ImportXmlFileToSqlServerAction constructor that takes a path, connection string, table and mapping string has to build its source and target from those values. Its parameterless form should give an empty BuiltInParameters, not null.

The tests belong in the SQL Server tests that already exist. The pooling test swaps "Pooling=false" in the connection string for "Max Pool Size=1;Connect Timeout=3" and calls GetColumns twice on Goods, expecting two columns each time. A leaked connection then fails within seconds instead of hanging. For the import, a second run through the plain-path constructor should double the rows to six. That count shows the mapping text without the unmapped Id column still parses and loads.